The waypoint route searches hang or overflow the stack whenever the maze has a loop of links. They only refuse to walk straight back along the link they arrived on, so four waypoints linked in a ring send every search round and round forever. This breaks route finding, route distances, the "object not on the path" check and the "no character on the path" check for any real labyrinth. Each search should end on a looped layout, still find a target that lies beyond the loop, and still report plainly when the target cannot be reached.

Each recursive search in Waypoint_SendMessage (findWayTo, findWayToDistance, findWayObjNotOnPath and findWayNoCharacterOnPath) walks North, East, South and West in that order. The only thing that stops it going back is previousDirection, which blocks the one side the call came from. The doc comment on findWayTo already admits that a loop of links can keep recursing. Take a square A–B–C–D: from A the search goes north or east into the ring, never makes an immediate reversal, and so never stops. It never gets to try A's southern neighbour, and a target that cannot be reached turns into unbounded recursion.

The remedy the structure points to is remembering where this search has already been. I'll give each of the four recursive methods one more parameter, a HashSet<Transform> that is shared by the whole search. Each method adds its own transform to the set on entry. If that transform is already there, it returns the method's existing "nothing here" value: null for findWayTo, 0 for findWayToDistance and findWayObjNotOnPath, and false for findWayNoCharacterOnPath. Every caller already reads those values as a failed branch, so the branch logic and the sentinel meanings stay the same. I'm keeping previousDirection. It's now redundant, but it's cheap and it keeps the direction blocking exactly as it is.

I'm not using a depth limit because it needs a magic number and could cut off genuine long routes. A per-waypoint "visited" flag is also out, since it would have to be cleared after every search and would clash between searches that overlap. The set is created per search, and the parameter defaults to null, creating a fresh set when nothing is passed. That way any other callers of these public virtual methods still compile and still get a clean search each time. No set can leak from one call into the next.

The entry methods that own the starting waypoint, findWayToFirst and findWayToFirstObjNotOnPath, create the set already holding their own transform and pass it to every neighbour. That stops the ring from re-entering the start. An entry point that passes nothing still terminates, because the default set is made at the first neighbour, but it may step into the start once more before stopping. The set is shared across sibling branches, not kept per path, so a waypoint that failed in one branch is not tried again from another. For a plain reachability DFS that is sound. For the distance search the result is the first route found, as it already was, not necessarily the shortest. The visited check comes before the target check. That doesn't matter, because the target would have matched the first time it was entered.

findWayNoCharacterOnPath hands its incoming found value back when no direction succeeds. Returning false for a revisit fits that, since a call that already had found true would have returned earlier. findWayObjNotOnPath returning 0 for a revisit means "nothing found here", which keeps code 2, obj blocking the route, separate from a loop.

For the test I'll build the ring A(0,0), B(3,0), C(3,3), D(0,3) with F at (0,-3) south of A, link them with addAllWPs(5), and add an unreachable "Nowhere" transform. The ring comes before South in every search, so each one has to get out of the loop. The test should pin down that findWayToFirst reaches F and returns null for Nowhere, that findWayToFirstDistance gives 3 for F and 0 for Nowhere, and that the obj-not-on-path and no-character checks both return true for F. The waypoint helper also needs characterLayermask set, or the no-character raycasts never hit a link.